The PakWriter build task can be switched off through its IsEnabled setting, but nothing checks what a disabled run actually does. Only the enabled path is tested today. A content build that turns packing off must leave the content folder untouched and must not produce a pak file. If a regression made a disabled writer still pack, or remove source files, developers could lose content with no warning. Coverage is wanted that pins down this behaviour: with packing disabled, no pak appears in the output folder and every content file remains with its original text.

RunPakWriter writes a small MSBuild project that calls EasyPak.PakWriter with PakName "Maps.pak", the given OutDir and ContentDir, ExcludeExtensions ".tmp", and IsEnabled hard-coded to "true". It then runs it through "dotnet msbuild". Because that value is fixed, no test can reach the disabled branch of the task. The enabled test goes on to load entries such as "maps/speed" and "readme.txt" from the resulting pak. The task probably removes packed source files once it has written the archive, which is why a disabled run needs to be shown to keep them.

I'll add an optional isEnabled parameter to RunPakWriter, defaulting to "true", and splice it into the IsEnabled attribute. The existing callers stay exactly as they are. I'm keeping it a string instead of a bool because the value goes straight into the project XML. That keeps the attribute text literal, and it would also let a later test try other spellings MSBuild might accept. A separate helper or a second project template would duplicate the whole MSBuild setup for a one-attribute difference.

The new test builds a fresh temp work folder with a Content directory holding one Readme.txt. It runs the writer with "false" and then asserts two things: Maps.pak does not exist under Out, and Readme.txt still reads "top level". The Out directory is never created beforehand, so the first assertion holds whether or not the task creates it. I should check that RunPakWriter fails loudly when msbuild itself errors. Otherwise a broken build could pass this test for the wrong reason. The test deletes its work folder at the end, like its neighbour.